Several simulator views misbehave when they are used more than once or when transactions wait on locks. Building a second schedule carries over the row count from the previous run. A waiting transaction can resume with the wrong lock type. The transaction-name header keeps trailing whitespace. Each new run should start clean, resume waiters with the lock they asked for, and display a tidy header.

The reset routine sets smallestHolding to -1 and clears each transaction's cursor and end flag, but it leaves finalNumOfRows alone. The next schedule therefore starts from whatever count the last run ended on. Resetting it to 1 alongside the per-transaction state fixes that. The same reset probably belongs in the other schedule-creation handlers too.

When lastTransaction has WaitStatus set, the code decides between an S and an X lock by reading VarsDP[i2].LockedBy[var2]. LockedBy is indexed per transaction, so var2 is the wrong index. The entry that records what the waiter requested is LockedBy[lastTransaction], where 0 means S and 2 means X. The sibling handlers use the same pattern with other stray indices, so they need the same correction.

TXnames[0].Text.TrimEnd() discards its result because strings are immutable. The trimmed value has to be assigned back to Text.

A test should run a schedule twice and check that rows start at 1 both times. It should make a waiter that requested X resume with X. It should also check that the header has no trailing tabs.